In BaysDraggingInfos, the local that holds a bay's end position is called fLength, but it stores an end abscissa, not a length. This misleads anyone reading the bay-overlap selection. The name should say what the value is, and behaviour should not change. This is part of a wider pass over misleading local names in the dragging and pricing code.

For each bay in rSurface.Bays.BayList, the loop takes fBayAbscissa from the bay's local x. It adds rBay.bayLength to that and stores the sum in fLength. It then asks gkSegment1DUtility.SegmentIntersectsSegment_MinMax whether the projected span overlaps the bay's min–max interval. The value is an end coordinate, not a length, so the name suggests the wrong thing is passed as the max argument. A reader could easily suspect a bug that isn't there. I'll rename it to fBayEndAbscissa so it pairs with fBayAbscissa as the bay's start and end.

This is a pure rename. The arithmetic, the intersection call and the comment about keeping every overlapping bay stay the same, so behaviour and edge cases such as spans at bay boundaries don't change. Other files get similar renames, such as fAccessoryBottom to fAccessoryCenter and fBayAbscisse to fBayLocalY. No new test is needed beyond making sure the project still compiles and existing bay selection keeps passing.